When a guest pays with a Sberbank card, the Spasibo flow writes the full client card number and the card hash into the plugin log. Bonus payment edits, such as changing the payment sum or deleting the payment item, are also authorised with a fixed service PIN instead of the cashier who is working.

Logs should show only a masked card number and no hash. Payment edits should run under the current cashier's own rights. A cancellation raised during the payment action should reach the caller as a cancellation, not be reported as a failure.

Right now the card-info branch logs `info.ClientCard` and `info.Hash` in full through `InfoFormat`. A few lines later the balance request logs the already masked `client_card` but still includes `info.Hash`. I want both log lines to carry only the masked card, "******" followed by the card from position six onward, plus, in the second line, the request id. The first site has no masked value yet, so I build one inline. It guards against a null or shorter-than-six `ClientCard` by appending nothing, because `Substring(6)` would throw there and a logging line must not break the payment. The hash is still passed to the processing calls and stored; only the log output drops it. A sibling source file has the same two log lines and needs the same edit.

In the bonus-sum handler, `ChangePaymentItemSum` and both `DeletePaymentItem` calls authenticate with `AuthenticateByPin` and a hard-coded PIN. That means every edit is attributed to whichever account owns that PIN, not to the person at the terminal, and it breaks on any site where that PIN is different. Using `operationService.GetCredentials()` makes the edits run as the logged-in cashier. The error path in the catch block needs the same change, or the fallback delete would still use the fixed PIN. The sibling file has the same pattern with "0000".

In the payment action, the generic `catch (Exception ex)` also catches `PaymentActionCancelledException`. It probably turns it into a failure, so a user cancel looks like an error to the front. A dedicated catch placed before it that simply rethrows keeps cancellation distinct. `PaymentActionFailedException`, thrown inside the try, still falls into the generic handler as before.

Tests should assert that the log contains neither the raw card number nor the hash, and that the payment editor recorded is the cashier. A test should also check that a cancel surfaces as `PaymentActionCancelledException`.